The performance-generator GUI code is full of needless casts, such as casting an arc's target transition or a final node to Named just to call getName(). The same clutter appears across the abuilder code. The code should read plainly, with the same behaviour, so that maintainers are not misled into thinking the casts matter.

In this GUI class, two places wrap an object in a Named cast before calling getName(). One is the target transition of a ProtocolToTransitionArc. The other is a PerformativeStructureNode that has already passed the FinalNode check. The same cleanup is happening in sibling generator, formatter and reactive-layer files, so these two spots belong to a wider sweep. I am dropping the casts and calling getName() directly. That only compiles if getTargetTransition()'s return type and PerformativeStructureNode each expose getName(), probably through Named. I should confirm that against the model types and not assume it.

I am keeping the casts that carry real meaning, such as the (ProtocolToTransitionArc) cast on the list element taken from arcsBySource and the (PerformativeStructureNode) cast on the element taken from nodes. Those narrow raw list elements and are needed. The null check on name and the removeItem call stay as they are. Nothing should change at runtime, so the test is that the build succeeds and the scene list still loses final-node names exactly as before.